The meteor-shower prop does not work in the battle this game manager sets up. When a shot meets it, the shot should give way to six meteors that fall across the opposing side's tree and damage several of its pieces. Right now the scene this manager builds has nothing for the prop to drop meteors from, so the prop has no effect. We want the meteor shower to work on either side, falling across the width of the target tree, and we want a test that proves a real shot triggers it and hits at least two pieces.

Weapon.OnGetProp looks up the meteor shower's spawn points by name, as LiuXingHuoYu_R and LiuXingHuoYu_L. The battle this manager assembles never creates objects with those names, so the lookup has nothing to find and the shower cannot start. The ID-to-name table also lists 17 as "LiuXingHuoYu", next to the thrown weapons. The strip table carries a matching entry that removes its "fireEff". Those entries probably treat the meteor as an ordinary thrown weapon, but it reaches the field through the prop path. So I am dropping both entries. I still need to check that nothing else looks up weapon 17 through this table.

I am building the spawn points in code during setup, after the NetSync wiring. I am not adding them to a scene asset, because this manager already builds its board procedurally from RIGHT_ROOT_X, LEFT_ROOT_X and ROOT_Y, so the points follow the tree positions automatically. For each side I create a GameObject with a LiuXingHuoYuParent whose pos array holds six child transforms. Their x values are spread evenly around the side's root x, 1.4 apart, and they sit ROOT_Y + 10 high. The meteors fall at a slant of 0.4 across for every unit down, so the whole row is shifted back against that slant by 6.8. On the right side that means minus 6.8, and on the left side plus 6.8. The point is that the meteors land across the tree rather than beside it.

For edge cases, a scene may already contain these objects, for example one authored by hand. So I only create a side when GameObject.Find returns nothing for its name, and I never produce duplicates that Find could pick up by mistake. The children are parented with worldPositionStays false and then given their world position directly. Since the parent is created at the origin, the result is the same either way. Which side the prop targets, "the other side's tree", depends on the name choice inside OnGetProp, and that is worth confirming.

The test should run a real AI throw, 10003, against the left list. It records every ATKAndDamage's hp before the shot. While the stone is flying, it spawns the meteor-shower prop found through TableProps by PropType.流星火雨 and keeps the prop on the stone so they meet. It then asserts that at least two pieces lost hp. This pins down that the spawn points exist, sit on the correct side, and are spread widely enough to hit more than one piece.